The zero calibration runs as soon as the operator closes the DIP-switch picture, before the backup-battery check. A board with a battery inserted can be calibrated before being rejected. Zero calibration should run only after the battery check passes, and only when a checkpoint is set.

Right now KALIBZ0() sits inside the block that shows the FormObrazek dialog with the DipE3_ON_90 image. So zero calibration fires as soon as that dialog closes, whenever that branch is taken. The backup-battery test comes later. It reads CtiPrumer(out hodnota, 100, 300) and throws "V desce je vlozena zal. baterie" when hodnota exceeds 0.5. That order means a board with a battery still in it gets zero-calibrated before it is rejected. The calibration is probably also skewed by the battery. Calibration is also tied to the dialog branch and not to the run's own state.

I am moving the call to just after the battery check, before the encryption and serial-number setup, and guarding it with checkpoint != "". A failed battery check now throws before any calibration happens. Calibration is skipped when checkpoint is empty. I am not duplicating the call in the dialog branch, so it runs once per board. I still need to check what an empty checkpoint means in practice.

A test should pin three things down. A board reading above 0.5 never reaches KALIBZ0. A clean board with a non-empty checkpoint is calibrated exactly once. An empty checkpoint skips calibration entirely.